The shared report table that every report method fills and then writes to the database is named `resultTable2`. The name is unclear: it suggests a second result table that does not exist, and readers have to trace it to learn it is the per-run report buffer. I'd like it renamed to something that describes its role, and used consistently in every report module and in the comments that refer to it. Behaviour must stay exactly as it is.

In each report method the code creates a new DataTable in `resultTable2` and adds columns through `AddReportColumns` with a count (42 here, 8, 21, 32 and 44 elsewhere). It then fills rows with `NewRow` and `Rows.Add`. On the SQL Server path it bulk copies only when `Rows.Count > 0`, and the Access and SQLite inserts run unconditionally. A finally block then clears the rows and sets the field to null. The trouble is only the name. It is a field shared across modules, and a comment notes that `InsertIntoMdb` and `InsertIntoSqlite` take no table argument and rely on the field still being set. So the name needs to say what the field is. I'm choosing `reportTable` because it matches `AddReportColumns`.

This is a straight rename. Keeping it mechanical matters more than restructuring, such as passing the table to the insert helpers. Every reference has to move together: the declaration, the Access and SQLite helpers that probably read the field directly, and comments that mention the old name. Otherwise the build breaks, or a stale field lingers and the inserts read null. I'll search the whole project for `resultTable2`, including files I'm not editing by hand. No logic changes, so the empty-table checks, the null-out order and the column counts all stay as they are. The project building, plus an existing report run still producing the same rows in each database type, is the check that matters.